The UI test helpers are scattered and duplicated. Each test file keeps its own private copy of things like clicking a button, opening a screen by type name, walking every nested control, or reading a private field. On top of that, the shared window helper sits in an odd namespace. The aim is a single shared set of window helpers that every UI test uses the same way, so screen tests stay short and behave consistently.

In the company-administration tests, the file imports the window helper from VelreFenERP.Tests.DralaZo and declares a private Clic that finds a Button by name and calls PerformClick. It also qualifies the collection attribute as Infra.DatabaseFixture. Other test files carry the same kind of code. The cases tests have their own Pantallas class with Abrir, C and Clic. The certification tests have their own Todos and their own modal-dialog handler.

I am moving Ventanas into VelreFenERP.Tests.Infra and giving it Abrir, Clic, Todos, Campo, and an Esperar overload that takes a condition and asserts when it times out. With that, this file can drop its Clic and pull Ventanas in with a `using static`. That keeps calls like Clic(f, "...") unchanged, so no call site has to be edited. Importing Infra directly lets the attribute become plain DatabaseFixture.Coleccion.

One thing to watch is that the static import must not clash with existing members. Num still calls Ventanas.Control explicitly, which is harmless. Any file still importing the old DralaZo namespace has to be updated. No new test is needed here. The existing administration tests should keep passing, which confirms the shared Clic behaves exactly like the private one it replaces.